The error-handling navigation decorator keeps its list of ignored CEF error codes in a field with an odd, unclear suffix, `_ignoredErrorCodesLanlaZa`. The name matches neither the constructor parameter nor the naming in the rest of the embedded browser code. It should read plainly, as other names are being tidied across the browser code, so the class is easier to read and search. Behaviour must not change.

The decorator takes an optional `ignoredErrorCodes` sequence in its constructor. When none is given, it falls back to an array holding only `CefErrorCode.Aborted`. It stores this in `_ignoredErrorCodesLanlaZa`. Later, the check that decides whether a load error should show the error page returns false when that field contains the event's `ErrorCode`. The trailing `LanlaZa` adds nothing. It repeats part of the namespace, it is unclear why it is there, and it breaks the match with the parameter name. The same cleanup touches other browser code, for example `_error` becoming `_errorPage` in the error page provider and `CreateWebBrowser` becoming `CreateBrowserView`.

I am renaming the private field to `_ignoredErrorCodes`. It has only two uses: the assignment in the constructor and the `Contains` check. Because it is private and readonly, no other file should depend on it, though a quick search for reflection or test access is worth doing. The null fallback and the lookup logic stay exactly as they are. The existing tests should pass unchanged: aborted loads stay ignored by default, and codes passed in take the place of that default.